When a purchase invoice is booked at the 7% and 12% VAT rates, the cost line and the deductible VAT line can disagree. In some cases no VAT line is generated, yet the cost line still carries a VAT direction, rate and collector code. That leaves a half-marked entry in the VAT records with no matching VAT amount. The cost line should carry VAT marking exactly when the accompanying VAT line is generated. Direction X invoices should stay unmarked as they are now. This keeps the VAT analytics consistent with what is actually posted.

In the 7% and 12% branches, the cost line is built with `TetelHozzaadasa(TK.Tartozik, fokszam, osszeg, …)`. Its VAT direction, rate and collector are blanked when the invoice direction is `UgyletIrany.X`, when `ceg.AlanyiMentes` is set, or when `AfaParametNelkulGeneralas` is on. The deductible VAT line is added separately, gated by `jelolessel`. The comment inside that block says exempt companies and runs without VAT parameters get no VAT line. So `jelolessel` probably already folds in those two conditions, and perhaps more. I need to confirm its exact definition where it is computed.

That gives two independent conditions deciding the same thing. The cost line is marked by one rule and the VAT line exists by another. Whenever `jelolessel` is false for any reason beyond exemption or missing VAT parameters, the cost line still gets `afaIranyLA`, the rate and the collector, but no VAT line follows. Even if the two rules are equivalent today, they can drift apart the next time someone touches `jelolessel`.

I will make the cost line's blanking depend on `!jelolessel`, keeping the direction X check alongside it. This ties cost-line marking directly to whether the VAT line is produced. The alternative would be to copy whatever extra conditions `jelolessel` has into the long inline expression. That would keep two parallel rules, which is the cause of the mismatch in the first place. The VAT line inside the `jelolessel` block still blanks only on direction X, so an X invoice with `jelolessel` true stays fully unmarked on both lines, as now.

The change belongs in both the `afaKulcs07` and `afaKulcs12` branches. Other rate branches in the same method may still use the old three-part condition, and I should check them for consistency. Tests should cover several cases. A normal company with parameters should get a marked cost line plus a VAT line. An exempt company and a parameterless run should each get an unmarked cost line and no VAT line. Direction X should get unmarked lines. Any case where `jelolessel` is false for another reason should also get an unmarked cost line with no VAT line.